When the installer runs under Mono, the background network, Bonjour, USB and driver checks cannot switch the UI to the ConnectionWarning or CableDetected screen. They should switch screens there just as they do on Windows .NET, so users still see the warning instead of a stalled installer.

In this step, the Bonjour resolve failure handler and the post-timeout path both marshal `ChangeStep(ErrorScreenIds.ConnectionWarning)` onto the UI thread. They do this with `CustomBootstrapperApplication.Dispatcher.Invoke(new Action(...))`, and both check `token.IsCancellationRequested` first. With an `Action` argument, the compiler picks the `Invoke(Action)` overload. That overload is probably missing from the dispatcher Mono supplies, so the call fails at run time and the screen never changes. If I cast the argument to `Delegate`, the call binds to the long-standing `Invoke(Delegate, params object[])` overload instead. That overload should exist on both runtimes. It is still a synchronous invoke, so the blocking behaviour the driver check's comment relies on stays the same.

I would rather not switch to `BeginInvoke` or restructure the callbacks, because that would change the ordering. The cancellation checks stay as they are. The same call pattern appears in the connection-check step, the driver registry step and the USB polling action, so each of those gets the same cast. Separately, the bitmap helper needs its resolution set for Mono's libgdiplus. A test should run on Mono, force a Bonjour resolve exception and the timeout path, and confirm that ConnectionWarning appears without a missing-method error. It should also confirm that a cancelled token still suppresses the warning.